Grid column types can be set but not read back. The CSV export code, ledger import, and the contributor form's grid copy all call ColDataType with a dummy second argument to read a column's type, which is wrong. Columns need to report their data type directly, so callers can copy or inspect it reliably.

In this file, three loops (around the header/DataTable setup at each export path) ask each grid column for its type via .ColDataType(si, Nothing) and store it in arrayTypes, then add a String column to DT. Since ColDataType on UC_DataGridViewBase is a WriteOnly indexed property, that two-argument read form is not a real getter. I'm turning ColDataType into a read/write property whose Get returns Flex.get_ColDataType(iCol), so here each call becomes simply .ColDataType(si) or .ColDataType(iCol).

I'm keeping the property rather than adding a separate getter method, because callers already use the ColDataType name. Places that used the call syntax to set a type, such as in CostAllocationForm, must switch to set_ColDataType, and the ledger import and ContributorForm reads drop the Nothing argument too. The DataTable columns stay String either way. A test should check that a type set on a column is returned by ColDataType for that index.